Several test classes each carry their own copy of a helper that records a student's absences, and some also copy a helper that reads a result column. The copies disagree: some take a count of periods, others a list of specific periods. Those tests should share one consistent way of recording absences and reading columns, so they stop drifting apart.

Today ImpressoesTests, PautaPeriodoTests, ImpressoesAlunoTests, HorariosTests and PautaR18Tests each define a private Falta. The ImpressoesTests version takes a ParamArray of explicit periods. The others take a count and insert periods 1 through that count. PautaPeriodoTests' version even hard-codes type 1 and takes no type argument. Coluna is duplicated too. One copy maps NULL to "" and the one in PautaPeriodoTests calls CStr directly, which would fail on a NULL value.

I'll move both into DbTest as Public Shared. I'll keep the explicit-periods signature, because it can say everything the count form says, and it can also express non-contiguous periods. Each call that passes a count then has to list its periods instead: 2 becomes 1, 2, and 3 becomes 1, 2, 3. PautaPeriodoTests also gains an explicit type 1. Outside PautaPeriodoTests, calls with a count of 1 already match the new form, so they stay as they are. This is a test refactor, so there is nothing new to test. The existing assertions must keep passing, and that shows the absence totals come out unchanged.